When the calendar shows a status message, the status label turns yellow and should return to light grey two seconds later. The reset should count from the most recent message, so a new message keeps the highlight. It should also happen on the window's own thread, because changing a control from another thread is not allowed in Windows Forms and can fail or behave unpredictably.

The status highlight is probably cleared by something running off the UI thread, such as a thread or a threading timer that changes lblStatus.BackColor directly. It also probably times from the first message rather than the last, so a second message can lose its yellow early. The fix I have in mind is a Windows Forms timer that is restarted whenever a status is set. Its Tick runs on the window thread, and restarting it on each message makes the two seconds count from the latest one. A background thread that marshals back with Invoke would also work, but it adds cross-thread bookkeeping and still needs its own logic to cancel an earlier countdown.

A forms timer only fires while messages are pumped, so the test cannot just sleep. I need a small Wait helper that calls Application.DoEvents in a loop. The test clicks a todo button, which probably sets a status. It waits 1200 ms and clicks again, then waits 1400 ms and expects Color.Yellow. At that point 2.6 s have passed since the first message but only 1.4 s since the second. After another 1400 ms it expects Color.LightGray. A BackColorChanged handler records whether the colour ever changed on a thread other than the test's thread, and the test asserts that it never did.